The build produces a pile of compiler warnings across the NordaLia forms. Most come from locals that are assigned but never read, or declared and never used, plus a stray double semicolon. This noise buries the warnings that matter. The goal is a clean build with behaviour left exactly as it is.

In this form, SetLogText and the related logging path marshal back to the UI thread with BeginInvoke. Each call stores the returned IAsyncResult in a local `ar` that nothing ever reads, so the compiler warns. The rate-selection routine declares `samplesPerPage` and never uses it. The section-parsing loop ends with an empty extra statement. I'll drop the unused assignments, declarations and the extra semicolon. I'm keeping the BeginInvoke calls themselves, since they are fire-and-forget and nobody waits on the handle. Switching to Invoke would change the threading behaviour, which is out of scope here.

The same kinds of leftovers turn up elsewhere and need the same treatment. There are unused `result` handles, and `clsDataPoint point` is created with `new` only to be overwritten inside the loop. Unused `clsUSART usb` lookups, `pts_in_page` and `conText` also go. I should check that GetUSB_USART has no side effect anyone relies on before removing those calls. There is no new logic to test. A warning-free build, plus a quick check that log text and control text still update from worker threads, is enough.